When a user sorts a column in a lookup grid and then double-clicks a row, the wrong record is picked, or activated. The code and name must come from the row the user actually sees. A double-click on an empty grid must do nothing harmful. The data reader used to fill the grid should be closed once loading ends, whether or not the load fails.

Right now DblClick takes dataGridView1.CurrentRow.Index and uses it as a row index into dt. That only holds while the grid keeps dt's order. After a column sort, the grid's row index points at a different dt row. The user sees one contributor and gets another's code and name copied into cod/nom. In the activation branch, a different taxpayer is passed to mAtivarContribuinte, which is worse. The activation branch also never checks CurrentRow, so an empty grid probably throws. I'll read the values from CurrentRow.Cells[0] and Cells[1] instead. That follows whatever order is shown, and I don't need to map back through the binding. I'll also require a non-null CurrentRow in both branches. Either way the form still disposes itself.

The loader's finally block already disposes dt, but Leitura is left open. I'll close it there, with a null check in case the load failed before the reader existed. The sibling lookup forms share the same index pattern and the same open reader. They need the same fix, and their comments describing index-based reads should be updated to match. A test should sort by name, double-click a row, and confirm that the activation, and cod/nom in the selection case, match that visible row. It should also confirm that a double-click on an empty grid just closes the form.